The enemy skill tests cover movement, but nothing checks that the skills themselves work once their clips fire animation events. The Hiphop's sound wave and disrespect, the Sumo's spirits and the Wrestler's fire stone should each launch a volley toward the paddle that costs it health when it hits. The Nurse should heal nearby allies and herself, and summon a new block behind her rather than in front. A regression in any of these would go unnoticed today, so a single test should pin the whole behaviour down.

The existing tests drive enemies through a round and check things like the Guard's position and that the host logged no exceptions. The skills, though, fire from animation events: methods such as OnAnimationEvent_LaunchSoundWave, OnAnimationEvent_LaunchSpirits, OnAnimationEvent_Cure and OnAnimationEvent_UseDefibrilator, which the host sends as messages. No test currently reaches those paths. The Guard's quake is probably already covered in HitVolumesTests, so I leave it out here.

I want one fact for all the skills, with the enemies pinned in place so the results are deterministic. Each shooter gets moveSpeed 0 and skillCycle 100, which should keep the AI from firing on its own during the test, and a shooter from SkillsFixture.Shooter. The Wrestler also gets an empty fxHitGrounds array so no particle lookup fails. I place them in one round spread across x at z 10, and the Nurse summons a box (id 12). Rather than waiting for a projectile to fly all the way to the car, I send the event, step the host twice so the bolts spawn and move, then for every ProjectileNormal check that it sits at a lower z than its shooter and deliver OnTriggerEnter with the car's collider by hand. The drop in the car's HP is the skill's damage, and I expect 3 for each volley. If a shooter spawned more bolts or fired away from the paddle, this would show it. One thing I still need to check is whether bolts from an earlier launch remain in All<ProjectileNormal>() and get counted again. The expected values assume they are consumed on hit.

For the Nurse I damage the box by 10 and the Nurse by 2, set her cureRadius to 2, and put the box 1.5 units away so it falls within reach. Sending OnAnimationEvent_Cure should bring the box to 23 and the Nurse back to her full 30. That tells me she heals herself too, and that healing is capped at max HP rather than adding a flat amount. The cure amount is inferred from the box landing at 23 after dropping to 20. I should confirm that against the Nurse's code before relying on it.

For the summon, the spawn transform sits at local z −3 under a Nurse that faces the paddle, so the new box should appear behind her in world space, at (0, 0, 13) when she stands at z 10. The min and max spawn z bounds of ±20 keep that point from being clamped. I compare with an exact Vector3 equality, which works only if no jitter is applied to the spawn point. If the code turns out to randomize it, the assertion will need a tolerance.

These assertions rely on the HP, Hit, Get, All and Enemy helpers already in EngineTest. No production code changes. The test exists to catch regressions in the direction of the volleys, the damage they deal, the cure's radius and cap, and which side of the Nurse the summon lands on.